The model-identification part of the handshake is hard to read because its variable names do not match the model strings they hold. The variable called MYT390S actually holds "MYT-369", the one called MYT390SP holds "MYT-390S", and the length variables are spelled "MTT" instead of "MYT". A comment above the second check also names the wrong model. Anyone adding a new model or fixing a detection problem is easily misled. Please make the names and that comment match the models they refer to. How the radio is detected and checked must not change.

The handshake reads the model string that starts at offset handshake_cmd_len + 3 in bufForReceiveData. On the read path, errorCnt picks which reference string is compared, and a match sets tmpForModel to 0, 1 or 2. On the write path, tmpForModel picks the string that the received bytes must match, and a mismatch returns RESULT_STATE.ILLEAGE_MODEL. Each reference string is turned into bytes with Encoding.ASCII.GetBytes, and the byte length sets the loop bounds.

The problem is only in the names. The string "MYT-369" is stored in MYT390S and bufForMYT390S. The string "MYT-390S" is stored in MYT390SP and bufForMYT390SP. The lengths are lenMTT390, lenMTT390S and lenMTT390SP. The comment above the errorCnt == 1 branch says MYT-390S, but that branch compares against the "MYT-369" bytes and sets tmpForModel = 1. A reader would reasonably think model 1 is the 390S, which is wrong. Model 1 is the 369.

My plan is to name each variable after the string it holds. "MYT-369" becomes MYT369, bufForMYT369 and lenMYT369. "MYT-390S" becomes MYT390S, bufForMYT390S and lenMYT390S. The MTT typo on the 390 length becomes lenMYT390. I also fix the comment so it says MYT-369. Every use has to move with its declaration. That covers the bounds and comparisons in the errorCnt == 0/1/2 branches and in the tmpForModel == 0/1/2 branches. I considered keeping the old names and only adding comments, but the names are what people actually read. The SP suffix also hints at a model that does not exist here.

The rename needs care because MYT390S already exists and is taking on a new meaning. Before, MYT390S held "MYT-369". Afterwards it holds "MYT-390S". If I rename the declarations but miss a use, the code still compiles, and the model-1 check would silently compare against the wrong string. So I will change the two declarations together and then check every byte-array reference. The model-1 comparisons must point at bufForMYT369, and every bound must point at its matching length.

Some odd logic stays exactly as it is, because this is a naming change and I do not want to mix in a behaviour change. The model-2 branches still compare bufForMYT390 bytes and stop at handshake_cmd_len + 3 - 1 + lenMYT390S. That is the same arithmetic as before, only with the new name. Whether that branch is intended probably deserves its own look later, but not here. The unused encoder and errorTime locals also stay. Since these are all local variables, nothing outside this method should need to change. Still, a quick project-wide search for the old names costs little.

A test should show that detection works the same as before. Feed a response whose model field reads "MYT-390" and check that the read path gives tmpForModel 0. Do the same for "MYT-369" and model 1. Check the model-2 path with the same input it accepted before. On the write path, a mismatched model string for each tmpForModel value should still return ILLEAGE_MODEL, and a matching one should get past the check. The most useful single case is model 1 matching "MYT-369" and not "MYT-390S", since that is where a half-finished rename would break things without any error.